Supply boxes now drop during a level, but shooting one does nothing for the player. Each box carries a powerup, and the player should get it when the box is shot. A health powerup should restore part of the player's health, never above the maximum. A damage powerup should multiply weapon damage for a limited time and then wear off. Anything else should pay out soft currency. Firing should also trigger the weapon's flash effect. Without this, the powerup config and the drop system have no visible effect on play.

When the player shoots, the code alerts all enemies and raycasts from the main camera. If the hit collider has no `EnemyTargetBehaviour`, it calls `SendMessage("OnExplode")` on that collider's own game object. Otherwise it reads damage from the weapon config and calls `target.onHit`. `ESDManager` now has an `OnExplode` handler, but each box it spawns is parented under the manager's transform. A plain `SendMessage` only reaches the box object itself, so the manager never hears about the shot. Switching to `SendMessageUpwards` delivers the message up the hierarchy to the manager while still passing the hit object. I'm assuming the collider sits on the box root, because the manager destroys the object it receives; that still needs a check.

The manager then picks a `PowerupItem` and needs to hand it to the player, but the player model has no entry point for that. I'll give it one public method that branches on `powerup.Id`. `Value` means something different for each kind. For health it is a percentage, which I turn into a ratio of max health and clamp with `Mathf.Min` so healing never overshoots. For damage it is a multiplier that lasts for `ExpirationTime`. In every other case it is a currency amount added to `SaveManager.Instance.softCurrency`.

For the timed boost I store a factor and an end time, and check `Time.time` against that end time when computing `hitParams.damage`. I prefer this to a coroutine or a timer that resets the factor, because nothing has to be cleaned up. A boost that has expired simply falls back to 1, and picking up a second boost just overwrites the factor and the deadline. I'll also make healing its own method, since other sources such as medikits will probably want it.

For the flash, `BroadcastMessage("Flash")` with `DontRequireReceiver` goes out on every shot, hit or miss, and does nothing when no child handles it. Tests should check that shooting a box forced to the money powerup raises soft currency by that powerup's value, and that an unshot box still auto-destructs. Ideally they also check that a damage boost stops applying after its expiry time.